Two fight tests, the one on fight and boss music and the one on the kills mission, reach the fight through the first-stage entry path instead of the usual way into a fight. They should start from the same fight entry as the rest of the suite. That way they check fight behaviour only, not whatever the first stage does on the way in.

Both FightMusicPlaysUntilTheBossComesThenTheBossMusic and AStageClearedWithMostEnemiesShotMeetsTheKillsMission call EnterFirstStage and then StartFight. Each then checks fight-only things: the AudioFight and AudioBoss sources, and counting enemies shot as they arrive. Going through the first stage ties these tests to how that stage sets up the scene. That setup probably differs from, or goes beyond, what a plain fight needs. So a change to stage entry could break them for reasons unrelated to music or missions. EnterFight already exists for this job, since no other file changes, so I switch both calls to it and leave StartFight and the rest of each test as they are.

I still need to check that EnterFight leaves the "AudioFight" and "AudioBoss" containers in place, and that it gives the same enemy and boss sequence the kills test counts on. Otherwise the assertions would fail for setup reasons, not real ones. The tests should keep pinning down the same behaviour as before: fight music until the boss arrives, then boss music, and the kills mission met when most enemies are shot.